Today the audio test builds its own throwaway "Storm" object by hand, adding a thunder component and its sound names itself. So it says nothing about whether the real prefabs and scene objects carry their sounds. The forest hall should come with its thunder and forest reverb. The hero, enemies, the final gate, the camera and the interface should all name their sounds, and interface sounds should be playable through the audio manager by name. The test should check the real prefabs and scene objects instead.

Right now the test makes a GameObject called "Storm". It adds a ParticleSystem, an AudioPointer with "Thunder" set to register in the audio manager, a ReverbZonePointer for "Cave", and a Thunder that fires at 0.5 seconds. It then checks that two children were spawned and plays "StormThunder" by name. None of that touches the prefabs the game actually loads. The host registers "Halls/Hall1" as a plain Hall with no thunder, no reverb and no sound names. The hero, rat, guard and final gate have AudioPointers with no names, so they probably spawn nothing.

I'll register "Halls/Hall1" as a forest hall. It gets a ReverbZonePointer for "Forest" and a "Thunder" child carrying a ParticleSystem, an AudioPointer and a Thunder that fires between 5 and 15 seconds. Each AudioPointer gets its names through one shared helper. The camera and a new "InterfaceAudio" object register with the audio manager, so a sound is played by the object's name followed by the sound's name, as in "InterfaceAudioButtonClick".

The test will instantiate "Halls/Hall1" and wait two frames. It then asserts that "Forest" exists and waits for "Thunder/Thunder" to play. With activation now taking 5 to 15 seconds, the old wait of 60 is too short, so I'm raising it to 600. I also assume the reverb child is spawned under the name "Forest", and I should check that in ReverbZonePointer. Since the thunder is no longer registered, the by-name and mute checks move to ButtonClick, which must be playing right after AudioManager.Play. After clicking BtnSettings and then BtnSound, the test asserts the click is muted and that the camera has a "Shuffle" child.